The spray helper in BoyDressUpView is named with a typo, DisableSprayPraticle, and the two spray-collision handlers refer to it by that misspelled string. This is part of a wider cleanup of misspellings and misleading names in the views, so the code reads correctly and is easier to search.

Today DisableSprayPraticle hides the spray's first child particle object and resets the spray's local position to zero. OnCollisionOfSprayWithLeftSmell and OnCollisionOfSprayWithRightSmell each schedule it with Invoke and a one-second delay. Invoke resolves methods by string name at runtime. So if I rename the method, I have to change the strings in the same edit. Otherwise the compiler says nothing, the particles never switch off, and the spray never snaps back. Both call sites must carry exactly the new name, DisableSprayParticle.

I could move to a coroutine or nameof so that a later rename gets checked by the compiler. I'm keeping the Invoke strings to match how the sibling views schedule their delayed calls, such as MakeupView's renamed scene transition. Any other string reference to the old name still needs a search, for example SendMessage or an inspector-wired event. A play-mode check should confirm that after either spray collision the particle child deactivates and the spray returns to its origin after about a second.